The ball-flight part of `Level.update` is hard to read and risky to maintain. The frame-time argument and most locals have names that say nothing: `paramFloat`, `localfloat`, `f3`, `f4`, `i`, `y`, `c`, `z`, `v3fs`, `localAnim`, `br` and others. Anyone tuning the toss arc, the sideways wind curve or the landing pop has to work out what each value means before changing anything. I want this code readable on its own terms, with names that match what the values represent. Gameplay must not change: the ball path, scoring, animations and the published events should behave exactly as they do now.

Today `update` takes the frame delta as `paramFloat` and keeps the whole flight in terse locals. `localfloat` is `m_ball_time / BALL_DUR`, clamped to 1. `c` and `z` are both `2 * progress - 1`, one feeding the height parabola and the other `m_ball_x_mod`. `f3` is the rim height, `basket.pos.y + m_defaultHeightOffset`. `f4` is the toss height, falling back to `DEFAULT_TOSS_HEIGHT`. `y` is the sideways offset added to 160. `i` flags that `m_ball_mid` and `m_ball_end` share a sign. In the landing block, `v3fs` holds the pop frames, `localfloat14` is the pop scale, `y2` is the basket floor, `v` is the extrapolated drift, `x` and `y3` are the offset from basket centre and the edge limit, and `br` is the END_FLIGHT payload. Why these names were chosen is unclear, but they hide intent. The existing comments already have to explain what `f3 + f4` means.

The cause of the trouble is naming, not logic, so I rename and leave the arithmetic alone. `paramFloat` becomes `dt` and `localfloat` becomes `progress`. `c` becomes `heightT` and `z` becomes `xModT`, since that is what each feeds. `f3` and `f4` become `rimY` and `tossHeight`, `y` becomes `sideOffset` and `i` becomes `sameSign`. The landing locals become `frames`, `popScale`, `landAnim`, `floorY`, `drift`, `centerOffset` and `edgeLimit`. `br` becomes `bounce`, because it is false only for DESTROY_ON_TOUCH. I also drop the single-use temporaries `f9` and `f5` and assign `m_ball_pos.y` directly. The comment that mentions "localfloat" and "f3 + f4" has to be updated to the new names.

The code suggests a fuller cleanup: merge `heightT` and `xModT`, since they compute the same value; turn the `sameSign` int into a bool; or pull the arc math into a helper. I hold back on all three. Keeping the change to renames and inlining one-line temporaries makes it easy to review and to confirm that it preserves behaviour. Merging identical expressions or changing types can wait for a separate change that can be reasoned about alone.

Scoping needs care. The two branch-local parabola variables, `t2` and `t1`, both become `curveT`. That is fine because they live in sibling blocks, not nested ones. The new local `bounce` sits next to the field `m_bounce`. The prefix keeps them apart, but I still check that nothing in scope already uses a bare `bounce`. Inlining `f9` and `f5` must keep operand order, `32 + arc * (tossHeight + (rimY - 32))` and `rimY + tossHeight * (1 - heightT²)`, so float results stay bit-identical. Every use of `paramFloat` must be renamed, including the ones passed to `updatePosByVlocity`, `m_land_anim.get` and the wait-time countdown.

No other file should need to change, because only locals and the parameter name change and the method signature's type stays the same. Still, I should check that nothing outside relies on the parameter name, for example through reflection or named arguments.

A test should pin behaviour before and after. For fixed `m_info`, `m_ball_mid` and `m_ball_end` values, it should step `update` with a set `dt`. It should check `m_ball_pos` at progress below and above 0.5, and at the clamp to 1. It should cover both same-sign and opposite-sign wind curves. It should also check `m_score`, `dbType`, the END_FLIGHT payload for DESTROY_ON_TOUCH versus other outcomes, and the landing animation frames for rim and no-rim cases.